The RP present stage data loses each stage's rewards. The table rows carry reward columns, but the parser keeps only the params, icon and name. The stage pages need each stage's rewards so they can show what a player earns, and today they have nothing to show.

Right now the loader reads each row into a stage. It takes RpStageParams, RpStageIcon and RpStageName at offset 1 plus their RpPresentType index, and then files the stage under its id. The reward columns between RewardStart and RewardEnd are never read. I give the stage a RewardList, initialized where it is declared so it is never null. Then I walk those columns two at a time as key and number pairs, using the same 1-plus offset as the other fields. I skip any pair whose key is "0", since that means no reward.

One edge case: int.Parse on the count throws if a real reward has an empty or bad number. That is probably acceptable, because the other int fields parse the same way. I also need to check that RewardEnd minus RewardStart is even, so the walk never reads past the last column. A test should take a row with two real rewards and one "0" slot and expect exactly two RewardData entries, with their keys and counts, in column order.